When an assembly view is renamed to a name another view already holds, and retrying with a different name is not allowed, the view should keep its current name and the conflict should be logged to the assembly error list. That way the failure is visible and not silent or crashing.

The call I care about is ViewConfigItem.SetViewName(view, "ElevationFront", "N2 - "), given an assembly that already has a front and a top elevation view. The target name "N2 - ElevationFront" collides with the existing front view, so the top view cannot take it. I want to pin down the expected behaviour for the case where trying another name is not permitted. SetViewName should return false. The view's name should stay "N2 - ElevationTop". Exactly one entry should appear in AssemblyErrorLoger.Items, with the message "The view could not be named \"N2 - ElevationFront\": another view has that name."

I still need to check how SetViewName reaches the "may not try another" branch in this scenario. Probably that is its default, but I have to confirm that it really is. I also need to check that the current message text matches the test, and adjust it if not. The test clears AssemblyErrorLoger.Items first, because it is shared state and leftovers from other tests would break the Single() check. It goes through Change(...), probably so the rename happens inside a transaction as it would in Revit.